The update methods of the settlement assignment staff service use locals that are hard to read and break the usual C# naming style. `Props`, `Dtos` and `ProjectSettleState` are PascalCase, so they look like properties. `obj`, `update` and `items` say nothing about what they hold. In the bulk update, a reader has to trace the code to see which value is the stored entity, which is the list being saved, and which is the mapped result. I want these locals renamed to clear camelCase names that match the sibling services, with no change at all to behaviour, the public signatures or the returned results.

`UpdateRangeAsync` takes a `PutListDto` and copies `input.Props` and `input.Dtos` into the locals `Props` and `Dtos`. It builds a `List<SettleAssignmentStaff>` called `update` and narrows the queryable by cascade ids. It returns null when `GetProjectSettleStatus` reports the first DTO's project as settled, a flag it holds in `ProjectSettleState`. Each DTO's stored row is loaded into `obj`. A row is then skipped if its current project is settled, or if it is moving to a different project that is settled. Otherwise it is either patched property by property through reflection, when `Props` is non-null, or fully mapped with `ObjectMapper`. Finally the method calls `UpdateManyAsync(update)`, maps the result into `items`, and returns a `PagedResultDto`. The single-record update also stores its combined settle check in `ProjectSettleState`.

Nothing is broken. The problem is readability. PascalCase locals read like members of the class. `update` reads like a verb, and `obj` gives the reader nothing. The sibling classes in this area are getting names like `query`, `items`, `itemDtos` and `totalCount` in this pass, so this file would stand out. I'm doing a rename-only pass across the related services so they share one vocabulary.

For the names I pick `props` and `dtos` so the locals stay close to `input.Props` and `input.Dtos`. The stored row becomes `entity`, which reads well beside `entityType` and `entityProperty` in the reflection branch. The collected list becomes `changeList`. The settle flag becomes `flagSettle`, which matches the `flagCascadeId` already used a few lines above. The mapped output becomes `itemDtos`, the same name the insert path elsewhere uses for its mapped result. I'm deliberately not restructuring anything while renaming. The two branches repeat the same guard and could share a helper, and the empty-input case leans on a null project id. Changing either would mix a behaviour question into a change meant to be mechanical, so both stay exactly as they are.

I have to check that the new names don't collide. In the mapping branch the loop variable is `dto`, and it sits next to the new `dtos`. They differ by one letter but are distinct identifiers, so there is no shadowing. `entity` must not clash with anything declared in the `props` branch. None of the names declared there, such as `entityType`, `dtoType`, `item`, `prop`, `entityProperty` and `dtoProperty`, is `entity`, so it doesn't. The `Equals(item.ProjectId, entity.ProjectId)` and `Equals(dto.ProjectId, entity.ProjectId)` guards have to keep the same operands, just with the new name. Inside the lambdas passed to `FirstOrDefault`, the parameter `x` is untouched.

The other service files get the same treatment in the same pass. `list` and `staffs` become `query` and `staffQuery`. `temp` becomes `stored`. `QueryObj` and `QueryObj_count` become `count` and `totalCount`. In the staff-data builder, `obj` and `_obj` become `assignment` and `dto`. Because those are separate methods, I only need each one to compile on its own. No public member changes name, so callers are unaffected.

Tests should confirm the behaviour is identical. An input whose first project is settled returns null. A record whose stored project is settled is left out of the result. A record moving to a settled project is left out. With `Props` set, only the named fields change. Without it, the whole DTO is mapped. The result's count equals the number of records actually saved. Empty input yields an empty result rather than null. For the single update, a settled current or target project still returns null.